When one axis of a grid sequence is moved past the next axis, the axes after it end up in the wrong place. For example, with axes at 0, 3 and 7, moving 3 to 8 pushes the axis at 7 to 9. Only the axis the user edited should change position. Every other axis must keep its absolute position, whichever direction the edit goes and however far.

The method walks the sequence from 1 to the axis count and records each axis's label with its spacing from the previous axis. The first spacing is measured from the old start position and is never replayed. It then clears the sequence, sets the adjusted StartPosition and rebuilds from the saved spacings. The bug is that each spacing is stored as Math.Abs(position - previous). That is harmless while the axes stay in ascending order, but an edit that moves an axis past its successor makes that spacing negative, and taking the absolute value flips its sign. With 0, 3, 7 and 3 moved to 8, the spacings become 0, 8, 1 instead of 0, 8, -1, so the axis at 7 is rebuilt at 9. The fix is to keep the signed difference, so that summing the spacings returns every untouched axis to its exact position. I could instead sort the axes or clamp the move. Either would silently change what the user asked for, so I keep the sequence order and let a spacing be negative.

I need to confirm that the axis sequence API accepts a negative spacing when it rebuilds. I am also giving the unclear helper names acl, acn and acp readable names (GetAxisCount, ClearAxisSequence, SaveAxisGrid). Their definitions and any other callers need the same rename. I'll update the worked example in the comment. Tests should check two cases. Moving 3 to 5 must still give spacings 0, 5, 2. Moving 3 to 8 must give 0, 8, -1, leaving the last axis at 7 and keeping every label on its axis.